The local variables that build and send the "Logon" analytics event at the start of data loading have confusing names. One suggests a numbered category, and the other a set of category attributes, while the values are really an event name and its properties. Renaming them to say what they hold matters because it makes the tracking code easier to read and keep up to date.

At the start of loading, after dataLoadFailed is reset, the code builds a string set to "Logon" and a Dictionary<string, string> with a single "User" entry. That entry joins the current user's first and last name and mobile number with the app version, build, manufacturer and model from CrossDeviceInfo. Both are then passed to Analytics.TrackEvent. The names AnalyticsCategory1 and AnalyticsCategoryAttributes don't match what TrackEvent takes, which is an event name and a property dictionary. The "1" suffix also hints at a numbered series that doesn't exist.

I'm renaming them to eventName and eventProperties and leaving everything else alone. That means the same "Logon" string, the same "User" key, the same concatenated value and the same TrackEvent call. I'm not pulling the user string into a helper or reworking the concatenation here, because that would widen a naming cleanup into a behaviour change. Both variables are method locals, so the rename shouldn't reach past this method. Still, I'll search for the old names in case similar tracking blocks elsewhere were meant to follow the same pattern. No new test is needed. Existing behaviour should hold, and a check could confirm TrackEvent still gets "Logon" with a single "User" property.